The static LastID on a MySQL-backed item holds the last inserted ID, and that value is shared across every thread. When two web requests insert concurrently, one can read back the other's ID and link rows wrongly. Each thread should see only the ID from its own last insert.

At present LastID is a plain public static int on the base item class in SytaVio.Web.MySQL. It is one slot per closed type, so an insert on any thread overwrites it. Request handlers probably read OPROFILE_PHONE.LastID right after insert() to link child rows. Under concurrent requests that read can pick up another request's ID. The smallest fix is to mark the field [ThreadStatic], which gives each thread its own copy and keeps every call site that reads LastID unchanged. Turning it into a return value or an instance property would be cleaner, but it would mean touching every caller.

There is a catch. A ThreadStatic field is only per-thread, not per-request. If a request moves threads across an await between the insert and the read, the value is lost, so async callers still need a look. A new thread also starts at 0. The test inserts a row, records LastID, runs an insert on a second thread and joins it, then asserts that the first thread's value has not changed.